The register view does not build cleanly. References to tab background images are ambiguous or resolve to the wrong resource class. A using directive for VistaInXp is no longer needed. Some helper calls no longer match how the helpers are declared. The register module should compile again, and the "create a new account" plus tab should keep its normal and add-new background images.

In this part of the RegisterView partial class, the plus tab's client-area and tab backgrounds are set from a bare `Resources`. Several Resources-named things are probably in scope here: the module's `Properties` namespace, plus what the `VELTEVIA.CommonDataManip` and `VELTEVIA.Common` imports bring in. That name is no longer safe to rely on. I will qualify it as `Properties.Resources` so `TabBackgroundNormal` and `TabBackgroundAddNew` come from this module's resources. This matches how the flag and check images are being handled in the sibling file. Renaming or aliasing the other Resources types would touch far more code. The VistaInXp using does nothing here, so it goes.

In the cell-update handling, the two paths that restore or accept a payee edit call `this.SetTransferButton(ultraGrid1, ultraGrid1.ActiveRow)`. The grid helpers are moving into a separate partial file as static members, and `SetTransferButton` is probably one of them. A `this.` qualifier cannot reach a static method, so I will call it unqualified. The same applies to `CancelUpdate` elsewhere. The behaviour should stay the same: the transfer button is refreshed after a payee is typed, both when the edit is cancelled back to the original value and when payee rules are applied to a new transaction. A quick check should confirm three things: the module builds, the plus tab still shows both background images, and typing a payee still updates the transfer button.